The import entry points each take their own request model: locations take ImportFileModel, services take ServiceImportModel with an int id, and points of care take UserRequester. The create and update results each name their id and version fields differently. The import code should work on one shared import model, and read the id/version pair the same way for every import kind, so the importers stay consistent and easier to maintain.

The location importer, ProcessLocationImportAsync, takes an ImportFileModel today. When it creates a site for a patrimonio it reads created.LocationId and created.LocationVersion into the IdVersion of the tracked Object. After an update it does the same with updated.LocationId and updated.LocationVersion, so the state change that follows, and any later row for the same site, work on the latest version. The service importer and the point-of-care importer have their own request types and their own field names, even though the flow is nearly the same. I am moving all of them onto the shared ImportModel from Domain.Models.Imports. In this file that means a new using directive and a change to the parameter type. I am also reading the location result through generic Id and Version properties.

The method body still uses members of the model such as UserIdentity. I need to check that ImportModel exposes everything the location flow reads, and that the location create and update results really expose Id and Version after the data-side changes. The callers that dispatch to ProcessLocationImportAsync also need a look, because they must now pass an ImportModel. The services importer moves its newId from int to string in the same step. I change only the request type and the field names, so the row processing and the state-change sequence stay as they are. A test should import a location sheet and check two things. A new patrimonio must get the created id and version. A second row for the same site must use the version returned by the update.